Once an LgTargetMath is built from a RobotStudio target, there is no way to get back to that target. New features, such as creating a search instruction at the active target, need the source target as well as its frames. It should be available from the math object, and empty when the object is built from matrices.

LgTargetMath has a constructor that takes an RsTarget. It reads the target's ReferenceFrame.GlobalMatrix into m_RefMatrix, forces that matrix to be rigid, and goes on from there. It never keeps the target, so code that receives only the math object cannot find the RsTarget it came from. There are other constructors, including the default one that builds from a zero vector. An object built those way has no target, so the reference must be nullable.

I'll add a read-only public RsTarget property with a private setter and assign it at the start of the RsTarget constructor. The other constructors leave it null, and the doc comment says so. I prefer this to passing the target alongside the object everywhere, because callers already pass LgTargetMath around. I still need to check whether any copy or clone path should carry the target over. A test should confirm that the property returns the same target after construction from an RsTarget and is null after construction from matrices or the default constructor.